The Project Reflector settings dialog fails to open, or breaks part way, in three ordinary situations. The first is a source file that appears twice in the project tree, for example when a file is included from two projects. The second is an environment variable added under a name that is already listed. The third is a project whose .csproj file has been deleted. The dialog should load every time. A repeated variable name should replace the old value and keep a single row. A missing project should leave just the solution node, with the saved environment intact.

When the dialog builds its tree, every file's path relative to the project directory is put into m_AllFilesList with Add. Checking a node does the same with DictionaryCheckedItems. The environment button also uses Add, on DictionaryEnvironment. All three are keyed collections, so a second Add with the same key throws. A file that shows up under two nodes gives the same relative path twice. If that is the file under Lib, the tree fill aborts. Checking both copies throws too. Adding CONFIG when it is already set throws as well, after a duplicate row has already been put into listViewEnvironment. I will switch these to indexer assignment, so the last write wins. In the environment handler I will first remove any existing row whose name matches, ignoring case, so the list and the dictionary stay in step.

The deleted-project case is different. AddProjectToWorkspace is called with topWorkspaceNode.Nodes before the null check that guards Expand. The new-settings branch also sets topWorkspaceNode.Checked without any check. When the project file is gone, topWorkspaceNode is probably null and the dialog dies on a null reference. I will move the AddProjectToWorkspace call inside the existing null check and guard the auto-check branch the same way. I prefer this to building an empty placeholder node, because it leaves only the solution node, which is the honest picture of what exists. I still need to confirm that nothing later in initialization dereferences topWorkspaceNode.

The test should do three things. It should add a second Compile include for ..\Lib\Text.cs and assert that the tree holds two Text.cs nodes. It should add CONFIG=Debug and assert exactly one row, reading CONFIG and Debug. It should then delete Sample.csproj, reopen the dialog, and assert a single Sample.sln root with CONFIG still in the environment list.